Two community reel playback tests each enrol, publish the same two-sound export, fetch its preview, and then drive a reel player to its end. The whole setup and playback sequence is copied between them, which makes them slow and hard to keep in step whenever the player's construction changes. I want the two checks folded into one test. It should still prove two things. Sounds that share a file name in different folders each play their own audio. A sound that fails to decode ends the reel as Failed, with nothing left playing and nothing sent to the device.

Right now there are two facts. One checks that reel sounds sharing a file name under different folders each play their own sound. The other checks that a reel sound that fails ends the reel and leaves nothing playing. Both enrol a token, make an API client, build an AudioInput, export a package with takes of 0.5 and 1.25, publish it and fetch the preview for revision 1. After that, both build a LocalOutputDevice, a CommunityPreviewData, a CommunityReelPlayer and a Finished semaphore, call Play(0), and wait up to 30 seconds for the end. They differ only in how they change the preview and in what they assert afterwards.

The cost is a second publish round trip against the reporting service and two copies of the player wiring. Each copy has to be edited whenever the CommunityReelPlayer constructor or the audio factory changes. I can publish once and reuse the preview, because both changes are non-destructive `with` copies of the same CommunityPreviewContent. One renames files into take{i}/take.opus folders, and the other cuts the first sound to 64 bytes. Neither touches the server-side item. I'll drop the second fact and rename the first so its name covers both behaviours.

For the shared playback I'll use a local async function inside the test, PlayedAsync. It takes the content, plays the reel the way the detail window does, and returns the device, the last stage reported through Changed, and the player's Playing value. A private helper method would work too. But it would need input.Root, and in practice the whole fixture context. A local function captures input and stays next to the only test that uses it. The stages list and the Changed handler, which only the failure case used, now run for both cases. That costs the folder case nothing and keeps the helper uniform.

There is an ordering detail. The failure test read player.Playing before DisposeAsync. Disposal probably clears or changes playback state, so the helper must read Playing first, then dispose, then return the value. The old code compared the last stage only after the finished signal. stages[^1] is read under no lock in the helper, which matches what was there before, since Finished has already fired. The `using var data` inside the local function keeps the preview data disposed per run, as before. Both runs use the same input.Root, and that root outlives both calls. The two cases run one after the other, so the first player is disposed before the second one starts.

The folder case also needs its device to be empty at the start. That holds, because each call creates its own LocalOutputDevice. Otherwise the damaged run's Assert.Empty would see the first run's output. That's why the device is created inside the helper and returned, not shared.

The assertions stay as they were. For the folder case, the played lengths divided by 48,000 must equal the expected seconds per slot, in reel order. For the damaged case, the last stage paired with Playing must equal (Failed, null), and the device must have played nothing. The seconds tuple value is still used, because the surviving test already used it and only the failure case discarded it. No other file needs changes.